The image-and-text page layout code refers to a text element kind by a name the element-type enum probably no longer uses, so the hotfix scripts fail to build. The layout checks need to compile and keep treating text elements exactly as before.

The loop over pagesUse makes two decisions. It sets isOnlyHaveText to false when an item is text or an image. It sets isTextCenter to false for any item that is neither text nor code, and the comment notes this includes a removed Audio entry. Both checks compare against EImgTxtElementType.Text, but the text member of that enum is probably spelled Txt now. So these references break the build, and the logic itself is not the issue.

The fix is to point both comparisons at the existing Txt member. I don't want to add a Text alias to the enum, because two names for one value invites drift. The conditions stay otherwise identical, so layout behaviour should not change. I still need to search the other scripts for leftover EImgTxtElementType.Text uses. A useful test is a page that holds only text and code: it should still lay out centred. Adding an image or any other kind of element should turn centring off.